The bag and item-handling code in the game manager is hard to read and full of compiler noise. Loop variables are named after the item component type, so lookups have to spell out the global form. Several locals are declared and never read. Return values and counters have meaningless names like `exi`, `ba`, `lb` and `items2`. I want this cleaned up so the selection, use and transfer logic reads clearly and compiles without unused-variable warnings. Behaviour must not change at all: bag, box, merchant, drop panel and reward flows should act exactly as before.

The manager walks `grid.transform` in several places: `yiliaoUse`, `yiliaoNum`, `select`, `useItem`, and the equip branch inside `useItem`. Each loop names its variable `item`. That is also the name of the component class the code reads with `GetComponent < item > ()`. Inside those loops the type name is shadowed. That is why `yiliaoNum` has to write `global::item` to reach the component. It is legal, but a reader has to stop and work out which `item` is meant on each line. Renaming the loop variable to `child` removes the clash. A `Transform` under the grid is exactly a child, so the name fits. I leave `global::item` in `yiliaoNum` as it is. It stays correct and changing it is not needed.

There are also dead locals. `yiliaoUse` declares `ba` and never uses it. Every PlayerPrefs clean-up loop in `select` reads `bag_item_N_count` into a local `count` and then only compares `id`, so those reads do nothing. `id2` is declared before the box branch and set to 1 when the item is not already in `BoxGrid`. I have to confirm that nothing later in `select` reads it before I drop both the declaration and the assignment. Removing the `count` reads also means `GetInt` runs less often, but `GetInt` has no side effects, so nothing observable changes.

The rest is naming. `exi` holds the result of `bag_to_dropPannel`, `bag_to_shangren`, `bag_to_shangrenpre` and `bag_to_jobdrop`, and each branch compares it with 1. The surrounding comments say the panel takes the item, so I rename it `taken`. The other names get similar treatment. `lb` becomes `boxLeft`, matching `leftBox ()`. `ba` in `yiliaoNum` becomes `count`. `items2` in `useItem` is the row looked up from the item dictionary, so it becomes `itemRow`. Before renaming `items2` I must search the rest of `useItem` for any use of it and update each one. Otherwise the build breaks. I would rather do this by hand in small scoped edits than reach for a broader restructure. Pulling the repeated PlayerPrefs delete loops into a helper is tempting, but it would change structure and call shape. It belongs in a separate change, not in a pure rename.

There is one edge I watch for. Some branches declare their own `int id` inside the `for` loops. A new local named `count` in `yiliaoNum` must not collide with anything in its scope. It doesn't, because that method has only the loop and the return. In `useItem`, renaming the outer loops to `child` must not clash with the inner `it` variable or with fields. The names `child`, `taken` and `boxLeft` are new in each scope, so this is fine.

The behaviour I must keep exactly as it is matters here. `yiliaoNum` returns the count of the last matching `战地药包` child, and 0 when there is none. `yiliaoUse` selects and uses every match. The drop panel branch always returns. The after-trade merchant branch does not return, so the box check still runs. The box branch returns when `leftBox ()` is less than or equal to 0. The comments already describe these points, and I keep them unchanged.

For verification, the project must compile with no new errors, and the unused-variable warnings in these methods should be gone. A play-mode check should confirm a few things. `yiliaoNum` reports the same count with zero, one or several medkit stacks. Using medkits consumes the same amount as before. Moving an item to the box, drop panel, merchant and reward panel leaves the same PlayerPrefs keys and grid state as before.